Clicking a multi-line text area in the shader editor should give it keyboard focus, so keys such as Tab edit the text that is already there. Right now the area is only reachable by replacing its whole content first, which makes in-place edits awkward.

Today the Revert test reaches the area through the `Set` helper, which writes "x" into it. Pressing Tab afterwards gives `area "x    "`. That shows Tab adds four spaces to a focused area, but the area only has focus because `Set` put it there, and the original text is gone. A plain click on the area row is what a user would do, and it should focus the area the same way. I need to make clicking a text area set focus with the caret at the end of its text. The exact spot in the widget or input code still needs a look.

In the test I switch to clicking the first token of `Row(g, "my_first_shader.hlsl", "area")`, then pressing Tab. The assertion should require the full original shader text followed by four spaces, which proves the click focused the area and did not clear it. After that, Revert must still restore the `// @name Typed` text and remove the "unsaved" marker. That part of the test stays as it is.